The shared cache of combo item display strings in ComboDefaults is named DefaultItemLimit. That reads like a numeric setting, not a cache keyed by item array. Anyone reading the combo editors misunderstands what it holds. It should have a name that says what it is, with behaviour unchanged.

ComboDefaults holds one static BoundedHistory, built with capacity 10. Several editors use it the same way when their item array is set. They call Lookup with the array as key, and on a miss they build a string array from each element's Description, in element order. Then they call Set to store it and assign it to Choices, DisplayTexts or Items. The field is called DefaultItemLimit, but it holds no limit. It is a per-array label cache, and the name hides that. One header comment even has to explain that labels are "cached in ComboDefaults.DefaultItemLimit".

I'll rename the field to ItemTextCache and leave its type and capacity alone. I'll update every use: this file, the sibling editors, and the Editors header comment. The logic stays the same everywhere, so this is purely a rename. The build catches any caller I miss, and no new test is needed beyond the existing behaviour still compiling and passing.